Converting degrees to radians or measuring camera height and width in world units means spelling out the NPConverter class at every call, e.g. NPConverter.ConvertToRadians(angle). I want to write angle.ConvertToRadians() and camera.CameraHeightInWorldCoordinates(...) / camera.CameraWidthInWorldCoordinates(...) directly on the value, so gameplay code reads naturally. The existing NPConverter.Method(...) calls must keep working and return the same results.

NPConverter is a plain, non-static class holding only static helpers: ConvertToRadians takes a float angle in degrees, and CameraHeightInWorldCoordinates and CameraWidthInWorldCoordinates take a Camera plus an orthographic size and a screen dimension. C# allows extension methods only in a static, non-generic, top-level class. So I make NPConverter static and put `this` on the first parameter of those three methods. The bodies stay as they are, so results don't change. Ordinary static-call syntax still compiles against extension methods, which means existing callers don't break. I keep the method names because callers will now type them directly on the value.

A static class can't be instantiated or used as a field or variable type. Any place that does `new NPConverter()` or declares a variable of that type probably needs fixing, and I'll search the project for those. I'm also moving some call sites to the new receiver form. Extension methods on float and Camera show up anywhere the DallaVo namespace is imported, so a name clash with another extension of the same signature is worth checking. A test should check that 90f.ConvertToRadians() gives about 1.5708 and matches the static-call form. It should also check that the camera helpers return identical values whichever call syntax is used.